Several local variables in EquipmentView have names that contradict what they hold, which makes the arm view, reload dip and free-hand logic hard to follow. Examples: a flag that means "the item is held on the left" is called blockBracers, the reload dip is called "kicking", the forward push is called meleeDepth, and a clone's transform is called source. I want these locals to be named for what they actually represent and to follow the file's usual camelCase style. Rendering, posing and hand visibility must behave exactly as they do now.

Right now the body update in EquipmentView works, but its locals mislead the reader. The comment above blockBracers says a single left item without a right item counts as held on the left, and that is exactly how the flag is used. It chooses left or right for HeldVisual active, chooses which hand bone to test, and chooses which VisibleHands bit to clear. Nothing in that code concerns bracers. Further down, the ready-pose method already uses heldOnLeft for the same idea when it picks the "Right" or "Left" prefix. So I will rename blockBracers to heldOnLeft, and the two methods will then use the same word for the same concept.

The other names have the same problem. body2 is just the shared mesh of body, so bodyMesh is clearer. kicking is true while reloadDip is above zero with a ready pose and a grip, so dipping matches the reloadDip and "dipping view slope" wording. meleeDepth has nothing to do with melee. The comment defines it as how far the nearest visible part sits inside 0.17 of the camera, and it is used as a forward push, so I will call it push and update the comment so it still names the variable. left_dip has nothing to do with the left hand and breaks camelCase. It is the fraction that the comment says eases from 0.30 to 0.09, so it becomes fraction. shoulderView holds the viewport position of the unsupported hand, so handViewport fits. In the property-block copy, source_body becomes sourceSkin. In the cover test, source holds element.View.transform, which is the clone and not the source renderer, so I will rename it clone. Keeping source there invites confusion with element.Source.

I am keeping the change strictly to names because any logic change would hide inside a rename and be hard to review. For that reason I will not touch the conditions, the constants or the order of operations. The one small structural edit is inlining the single-use point into the RememberReadyPose call. That keeps the same evaluation, with WorldToViewportPoint on grip.position passed as the third argument, and it removes one more vague name.

I also want to write System.Func as plain Func, to match the rest of the file. This only compiles if the file already imports the System namespace, so I need to check the using directives before relying on it. If the import is missing, I will add it or keep the qualified form. I also need to confirm that plain Func does not become ambiguous with any other type in scope. Each new name must not clash with an existing local or field in its scope. heldOnLeft already exists in the other method but not in the update method, and clone and sourceSkin are new in their blocks. I will check this carefully because the lambda captures locals.

Nothing outside the file should change, since these are all method-local names. The comments that mention the old names, mainly the one describing the push, have to be updated in the same pass so the text stays accurate.

For verification, the project must build cleanly. Any tests or manual checks should show identical results before and after. That covers which hand is hidden for a left-only item versus a right item, how far displayGrip moves for a part nearer than 0.17, the downward shift during a shouldered reload, and the switching of proxy bones while reloadDip is above zero. Comparing frameHands and DisplayGrip values across the same scenarios would confirm that the rename changed no behavior.